One of the form's Krypton context menus needs an extra entry that it does not offer today. The new entry has to be a proper, named member of the form so the designer setup and event handling can create, configure and react to it.

The form's designer field list declares a run of Krypton context menu items, including kryptonContextMenuItem14 to kryptonContextMenuItem16, followed by jogMouseInputContext, kryptonContextMenuItems3 and kryptonContextMenuItem17. The designer code is being reworked at the same time. The partial class becomes Form1, and several standard WinForms controls become Krypton or custom ones, such as MyGroupBox for groupBox1 and MyKryptonDropButton for jogMouseRepeat. The extra menu entry needs its own field, kryptonContextMenuItem41. I declare it next to items 14–16 because it probably belongs to the same menu group. A local variable inside InitializeComponent would not work, because handlers and other code could not reach it. A form field also follows the designer's existing pattern.

The declaration alone does nothing. InitializeComponent still has to construct the item, add it to the correct KryptonContextMenuItems collection, and set its text. It probably also needs a Click handler. I still need to check that the name kryptonContextMenuItem41 is not already declared elsewhere in the partial class, since a duplicate would break the build. A test should confirm that the form constructs, that the menu shows the new entry in the intended position, and that clicking it runs the expected handler.